The GUI-side messaging code is hard to read. Several methods that serialize a payload to send to the host name their local variable `th`, which says nothing about what it holds. The camera-to-registrator mapping wraps a plain object initializer in a block lambda that builds a temporary and returns it. The message handler dispatch carries a redundant `(Action)` cast around its `Task.Run` lambda. I'd like this cleaned up so each variable says what it is and the mapping reads directly. Behaviour, the messages sent, their content and their order must not change at all.

Right now ShowAll, the PTZ view method and the config-opening path each build a payload object (a ShowAllCommandInfo, a PtzViewInfo and a WindowInfo) and store it in a local called `th`. That local is then passed to JsonConvert.SerializeObject and the result goes into the Data field of a Message sent through HostProxy.SendMsg. The name is unclear and it is the same in all three places, so a reader has to look at the type on the right of each assignment to know what is being sent. I'll rename each one after its type: showAllInfo, ptzViewInfo and windowInfo. Each use is a single line, so the only other place to update in each method is the SerializeObject call.

The registrator info method skips null entries in camInfos, and for each remaining entry its Select opens a block, assigns a new GuiCamInfo to `guiCam` and returns it. I'll replace the block with an expression lambda that returns the object initializer directly. Input, Name, Connected (from x.State.IsConnected()) and Enabled stay as they are. The null-conditional on camInfos stays too, so guiCams can still be null when camInfos is null. In the same method, `reg` is assigned and returned on the next line, so I'll return the new RegistratorInfo directly. That return is inside the try, so the OperationCanceledException catch still applies exactly as before.

In the message handler, `Task.Run((Action)(() => ...))` casts the lambda to Action, probably to pick an overload. The body is a statement lambda wrapped in try/catch and it never returns a value, so overload resolution should pick the Action overload of Task.Run without the cast. The returned task is still discarded, and the comment about keeping handling off the pipe reader thread still holds. I'd rather drop the cast than keep it with a comment, because the cast hints at an ambiguity the lambda doesn't have. If the compiler complains, the cast goes back in.

The same kind of tidy-up belongs in the nearby transport code. The pipe reader thread is named `baseTh` and should be `readThread`. The literal 8 used to write the message header should be HeaderSize. The method `CLientStart` has odd casing and should be `ClientStart`, and its call site changes with it. For the header change, I need to check that HeaderSize really is 8 and that the reading side uses the same value. Otherwise the framing would break.

Because this is meant to be a pure refactor, tests should check outputs, not names. A test should confirm that the JSON sent for ShowAll, ShowPtz and GetConfig is byte-for-byte the same. It should also check that guiCams still drops null cameras and maps every field the same way, and that a null camInfos still gives a null AvailableCams. For the other files, a serialized package's header should be the same length as before.